The multiply, divide and sign fallbacks in Arithmetic do not build, because the typed delegate found by Details.Find for a type pair cannot be called the way the code calls it. Those paths need to build and run through that delegate before reaching Apply.

For type pairs with no fast path, the multiply, divide and sign code looks up a delegate with Details.Find and calls it inside a lambda, as in mul(x, y) or sign(p). The result is held in a var. The cache fields in Details store a plain Delegate, so Find probably returns Delegate, and a Delegate cannot be invoked like that. I can declare the lookup result as dynamic. That matches the ternary lookup elsewhere, which already does dynamic d = Details.Find(...) and then calls d(a, b, c). The runtime binder then resolves the call against the delegate's real signature.

I am not using a cast to a single Func type. The delegates are typed per type combination, so no one shape fits all of them. DynamicInvoke would mean object arrays and an awkward call site. The null check still works on a dynamic null. Two things need a look. First, because the lambdas now return dynamic, I should confirm that PairWiseOp and ConvertItems still infer sensibly. Second, a mismatched delegate signature would now fail at runtime rather than at compile time. Tests should pin down three things: a registered non-fast-path pair that multiplies and divides correctly, Sign on a non-double tree, and an unregistered pair that still falls through to Apply.